On the database logic verification screen, choosing a check and pressing Prosseguir does nothing today, because the handler is empty. When the selected check is "effectivated sequences without financial records", I want it to run over the period given in the start and end date pickers, where either date may be left blank. The results should open in their own screen. The user should see a wait indicator while it runs, and errors should appear as a message, not as a silent failure or a crash.

Right now `Prosseguir` is an `Async Sub` with no body, so the button has no effect. The controller already exposes `Comando_Selecionado` with a `Nome_Funcao`. I'll dispatch on that name with a `Select Case`. For now it has a single branch, "Sequencias_Efetivadas_Sem_Financeiro", and more checks can go in as further cases. That is simpler than wiring a delegate into each command object. The query can be slow, so I run it through `Task.Run` and await it, and I show an `Espera_Circular` with `Modulo_Animacoes.Exibir_Tela` so the UI stays responsive.

I read the `SelectedDate` values into local nullable `Date?` variables before the background call. Reading them on the UI thread avoids touching WPF controls from a worker thread, and it keeps Nothing as "no bound" on either side. A `_Executando` flag guards against reentry from double-clicks, and the method also returns early when no command is selected. The doc comment says the screen cannot be closed while this runs, so the closing logic probably needs to check `_Executando`. I still need to look at that and declare the field if it isn't there yet. I also need `Imports System.Threading.Tasks`.

Exceptions go to `Dialogo.Exibir`, with focus returned to `B_Prosseguir`. The `Finally` block hides the wait screen and clears the flag, so a failure never leaves the spinner up or the button locked. The result screen is configured with `Menu_Pai` and `Item_Anterior` and docked with `Acoplar`. A test should cover these cases: blank dates on both sides, only one date set, an exception path that clears the flag, and a second click during execution that is ignored.